The PanelMiniChat binding does not compile against the rest of the interop layer. Its Start override is declared with the wrong access level for the base Panelbase method it overrides. The chat item type is referenced under the Il2Cpp namespace, but that is not where the type lives. The class also uses field and method info handles that it never declares. The protobuf chat types are not imported either. I want the class to build cleanly, with the same behaviour and signatures as the native class, so the mini chat panel can be used from managed code again.

PanelMiniChat is a thin wrapper over a native class. Every accessor reads or writes through an offset taken from a NativeFieldInfoPtr_* handle. Every method call goes through a NativeMethodInfoPtr_* handle. Start is a `public override unsafe` method that resolves the virtual slot on the instance and invokes it. The cellViewPrefab and fakeitem properties are typed as global::Il2Cpp.ItemPanelMiniChat and pool-fetch that same type. The file imports Il2CppInterop, Il2CppSystem.Collections.Generic and a few runtime namespaces, but not DataResponsePB.

There are several compile errors, and they have separate causes. The handle name NativeMethodInfoPtr_Start_Protected_Virtual_Void_0 says the native Start is protected virtual. So Panelbase's Start is probably protected, and C# rejects an override that widens access to public. The item type is referenced as global::Il2Cpp.ItemPanelMiniChat, but it probably sits in the global namespace, as other files suggest. In those files TabThongTin, ItemSlotUI, PlayerProperties and MapInfo move from global::Il2Cpp.X to global::X in the same way. The class also reads many NativeFieldInfoPtr_* and NativeMethodInfoPtr_* identifiers that are never declared as members here. Finally, method handles such as UpdateDataChat_Public_Void_List_1_ChatPB_0 imply List<ChatPB> parameters. ChatPB probably lives in DataResponsePB, which the file does not import. In another file, Il2CppDataResponsePB.InfoOtherPlayerPB becomes DataResponsePB.InfoOtherPlayerPB, which fits that namespace.

The fixes are small and local. I change Start to `protected override` so it matches the base; I keep the invocation body as it is. I retarget both item-type properties to global::ItemPanelMiniChat, in the declared return type and in the Il2CppObjectPool.Get type argument. I add `using DataResponsePB;`. Then I declare the missing handles as `private static readonly nint` members at the end of the class, one per field and method the class uses. That covers _dataPlayer through _myId, the get/set pair for myId, the lifecycle methods, the chat actions, the EnhancedScroller delegate methods, the constructor, and the compiler-generated lambda bodies such as _Init_b__36_0 through _8 and _Onclick_SendChat_b__47_0. Those lambda names are odd, but I keep them exactly, because the call sites depend on them. The sibling panels get the same treatment: PanelNhiemVuVaToDoi, its nested enumerator, and PopupWorldMap.

I considered the alternative of making Start public to match the current code. That would mean changing Panelbase, which would break its other subclasses and would misstate the native access. Fully qualifying ChatPB at each use instead of adding the using would touch many more signatures for no gain. Adding the import matches what the neighbouring files do.

One thing needs a look. Static readonly fields can only be assigned in their declaration or in a static constructor of this type, which may sit in another part of this partial class. I need to confirm that such an initializer exists and assigns every handle I declare, with matching names. Otherwise the handles stay zero, and field offsets or invocations fail at runtime rather than at compile time. I also check that no other partial part declares the same names; a duplicate would be a compile error. Any other file that referenced Il2Cpp.ItemPanelMiniChat or Il2CppDataResponsePB.ChatPB also needs updating.

For tests, the first bar is that the project compiles. Beyond that, a runtime check should confirm three things on a live PanelMiniChat: the handles resolve to non-zero values, cellViewPrefab and fakeitem round-trip through their setters and getters, and myId reads back what was written. Calling Start through a Panelbase reference should still reach the native virtual.